The TLS 1.3 handshake tests each build their own connected pair of loopback sockets by hand. Every test does the same six-line dance: bind a listener to an ephemeral port, listen, connect a client, accept the server side. The rules tests keep a private copy of the same logic. This repetition is noisy and easy to let drift. The test suites should get a connected loopback socket pair from one shared place, the helper class the loopback tests already use. Every handshake test should still own and dispose both ends as it does today.

In the Tls13Tests class, three tests each open a listener socket on IPAddress.Loopback with port 0, call Listen(1), connect a fresh client socket to the listener's LocalEndPoint, and accept the server socket. All three sockets are declared with `using var`, so the listener lives until the end of the test method even though it is needed only for the accept. Tls13RulesTests has a private static Connect() that does the same thing. It returns a (Client, Server) tuple and disposes the listener on return.

The need is plain duplication. The other file's version is already the right shape: it scopes the listener to the pair setup and hands back two owned sockets. Rather than copy Connect() into Tls13Tests as well, I want one shared version. LoopbackRun is the internal static class these tests already share for loopback work, with a free port and a connecting client. A ConnectedPair() method returning (Socket Client, Socket Server) fits there naturally. I'll update its summary to mention the socket pair. The body keeps Connect()'s logic unchanged, so behaviour is the same for the rules tests.

In Tls13Tests I'll take the pair into a local and then bind `using var clientSocket = pair.Client` and `using var serverSocket = pair.Server`. That keeps the existing variable names, so the rest of each test (CreateCore calls, the ClassicTlsCore over SocketTransport2, and so on) needs no edits. In Tls13RulesTests the deconstruction `var (clientSocket, serverSocket) = ...` stays and only the call target changes. The private Connect() goes away. The existing using blocks there still dispose both sockets.

One edge case is ownership. The helper must not dispose the client or accepted socket, only the listener, and each caller must dispose both returned sockets. Every call site either has `using var` on both sockets or wraps them in using blocks, so that holds. Another is the listener's lifetime. Closing it right after Accept is fine because the accepted socket is independent of it. This is a small improvement over the Tls13Tests code, which held the listener open for the whole test. The backlog of 1 is enough for one connect-then-accept in sequence, since the loopback connect completes against the backlog before Accept runs. After the change, the System.Net usings in the test files may be partly unused. I'll check that, though Socket is still referenced in CreateCore's signature.

No new test is needed. This is test infrastructure, and the existing handshake tests exercise ConnectedPair on every run. What they pin down is that both returned sockets are connected to each other over loopback and that the handshakes still complete or fail exactly as before. If anything, a passing TLS 1.3 handshake over the pair is the check.